The toolpath manipulation panel has an angle grid snap checkbox and a rotation step, but nothing checks how a joint ring drag behaves when the snap is off. A user who types a step of 25 and unticks the snap expects the B axis to follow the mouse freely, not jump in 25-degree increments. We want a regression test that pins this down. In front view, dragging the B ring's handle from 10 px right of its centre to 5 px right and 10 px up should leave B at the dragged angle, about 63.4 degrees, in the first grid row.

The test class already exercises toolpath manipulation with a loaded machine. The test just above this spot sets things up the same way. It loads a box session and the machine, builds a rectangle toolpath, toggles start selection through the protected OnClick, clicks the second and fifth moves, makes row 0 of m_GCControlPoints current, and finds the JointManipulator for "Head.B" among the viewport's origin symbols. That covers the snapped drag. The path where m_CBIAngleGridSnap is unchecked has no test, so a regression that keeps rounding to m_DIRotationStep would go unnoticed.

I'll copy the existing setup rather than factor it out. The tests in this file read as self-contained scenarios, and a shared helper would make them harder to follow. The new steps are to set the view to Front, set the rotation step to 25, and uncheck the snap. Then I take the ring's screen origin from WorldToScreen on ring.Frame.Root. The Y axis flips because WorldToScreen measures from the bottom, so y is Height minus the rounded o.Y. I drag from (x, y) to (x − 5, y − 10), which moves the grip from 10 px right of centre to 5 px right and 10 px up.

For the expected value I compute atan2(10, 5) in degrees, about 63.4, and compare it to Cell(grid, 0, 2) with precision 0. That loose precision allows for pixel rounding of the projected origin, which matters because the drag is only about 11 px long. A snapped result would be 50 or 75, and both are far enough from 63.4 for the assertion to tell them apart. Column 2 is where B sits in that row; I'm relying on the layout the earlier test uses, which probably still deserves a check.

Afterwards I cancel through m_SBCancel so the session ends cleanly, and everything runs inside WithoutSettingsFile so the snap and step choices don't leak into user settings. No production code changes are planned. If the assertion fails, the fix belongs in the manipulator's snap handling, not in the test.